The SMTP client has three problems. It fails to see the server's AUTH methods when AUTH is the last line of the EHLO reply, as Postfix sends it ("250 AUTH ..."). When a peer closes the connection partway through a reply, the client hangs in the read loop until the timeout instead of returning what arrived. And a password longer than 64 bytes breaks CRAM-MD5. All three should work: authenticate against such servers, give up quickly when the peer ends the connection, and accept long passwords the way HMAC does.

The EHLO reply is searched with the pattern "(?i)250-AUTH\s.+?" followed by CRLF. The hyphen only matches continuation lines. A server that lists AUTH on its final line writes "250 AUTH", so the match is empty and strAuthText ends up blank. Accepting either a hyphen or a space after 250 covers both forms and leaves the rest of the parsing alone.

The receive loop reads from mNS until the buffer ends with CRLF. When the peer closes, Read returns 0. Nothing is appended, but the condition still holds, so the loop keeps calling Read until ReceiveTimeout fires, and DoEvents keeps spinning meanwhile. Breaking out as soon as Read returns 0 returns whatever text already came in. Callers then see a reply without a proper code or line end, and Connect should return false. A test can use a loopback peer that sends "220 no line end" and then shuts down its send side. Connect must return false well within 10 seconds. The POP client's read loops have the same flaw and get the same treatment alongside this fix.

In the CRAM-MD5 HMAC, the pad arrays are 64 bytes long, but the XOR loop runs over bytClearString.Length. A longer password therefore indexes past the end of the arrays. RFC 2104 says to hash a key longer than the block to its digest first. objMD5.ComputeHash gives 16 bytes, which fits. I'd rather follow that than truncate or reject the password, so the server computes the same digest. Separately, the body comment about dot-stuffing should say why it is skipped: the message arrives with its dots already doubled by AstMailMessageWriter. A test should log in against a server on 2526 whose EHLO ends with "250 AUTH".